The game-data tables are moving to a store that is typed by key as well as by row type. Each row type now derives from a two-parameter base that is keyed by an explicit key type (uint for quests and map points). The activity window still looks rows up through the old single-parameter form. With that form gone, the window no longer compiles. It needs to keep working exactly as before: showing the mission names and progress for quests 80001 onward, labelling the reward buttons from quests 80011 onward, and opening the first special-quest map point.

Right now ActivityWnd reaches quest rows through _GAMEDATA_<_QUESTDATA_>.GetData with a uint id. It does this in three places: when it initialises the mission texts, when it works out progress, and when it sets the reward button labels. OpenSPEventMapWnd takes _GAMEDATA_<_MAPPOINTDATA_>.GetDataList, turns it into a list, and finds the first entry whose cMapType is SPECIAL_QUEST. The new generic base is _GAMEDATA_<K, V> where V is a class with a default constructor. The non-generic _GAMEDATA_ now holds the load flags, the loader and the word checks. The old one-argument generic no longer exists, so every call site has to name the key type.

The smallest fix is to spell each access as _GAMEDATA_<uint, _QUESTDATA_> and _GAMEDATA_<uint, _MAPPOINTDATA_>. That matches how the table base of _MAPPOINTDATA_ is declared, and how DailyAPWnd is being updated. I could also call _QUESTDATA_.GetData through the derived class, the way _WAVEDATA_ does internally. But keeping the explicit base form leaves these edits mechanical and consistent with the other windows. The key is uint and the ids are already cast to uint, so no casts change. GetData still returns null on a miss, so the existing null checks remain valid. GetDataList returns rows in key order, and .ToList<_MAPPOINTDATA_>() on a List still works. Find still yields null when no special-quest point exists, and that matches the comment about null map data. _MAPPOINTDATA_.MAP_TYPE.SPECIAL_QUEST is still defined, as an alias of MAP_ISLAND.

Other windows that use the old form probably need the same treatment, and I should search the project for them. For testing, I want to load a quest table and check three things: that missions 80001.. get their pName, that missing ids leave the text untouched, and that OpenSPEventMapWnd picks the lowest-id point with the special-quest type.